Several identifiers in the attack and mob code are misspelled, for example the arrow-firing coroutine in PlayerAttack. That makes the code harder to read and search. They should be renamed to correctly spelled names without changing gameplay behaviour.

In PlayerAttack the coroutine that waits readytofiree seconds and then fires is named Firearrov, a misspelling of "fire arrow". Both the Player and Mob branches of the attack switch start it by that name. Because it is a private IEnumerator started through a direct method reference, not a string, renaming it to FireArrow only needs the declaration and those two StartCoroutine calls updated. The compiler will catch any direct call I miss. I am leaving readytofiree and the Mob branch's habit of skipping the readyToFire check untouched. This is a pure rename, and either of those would change behaviour or need a serialization decision.

The same cleanup fixes rotateToCemera and InstanteSmallEarth in MobHP, and other files probably have similar typos. I still need to check for string-based StartCoroutine calls or animation events that refer to the old names, because those would break silently. A test only needs to confirm that player and mob attacks still fire arrows after the same delay.